Every place in this module that looks up a location reference through mclsXSet.QueryLocationRef wraps the result in an explicit cast to System.Array before reading its first element. The method already returns an array, so these casts are redundant clutter repeated across a dozen try blocks. They make the lookups harder to read and suggest the result is untyped when it is not. Please tidy these call sites so they read the first element directly, with behaviour unchanged: the first element is still taken, and an empty result or failure is still swallowed as before.

Each lookup follows the same pattern. The code calls mclsXSet.QueryLocationRef(currnode, null), casts the result to System.Array, and calls GetValue(0). It prefixes the result with an empty string to turn it into a string, then assigns it to either currnode or sIDXSet. Every call sits inside a try with an empty catch. One of the nearby comments states the intent: take the first element, and leave currnode unchanged on an empty result or a failure. In the sIDXSet cases, the value then goes into an oQueue.IDRef.Filter string that selects IDRef rows by IDXSetID and a node name such as CommlVehicle, PropertySchedule, WaterCraft, Dwell, RecVehicleInfo or PersUmbrella.

No other file is touched. Dropping the cast only compiles if QueryLocationRef's declared return type already exposes GetValue, meaning it is System.Array or a typed array. Before editing, I confirm that declaration on the mclsXSet type. If it turns out to return object, the cast is load-bearing and none of this applies. Assuming it is an array, the cast is a no-op at runtime. It is probably left over from a time when the result came back untyped.

The alternative the code itself suggests is to factor the repeated lookup into one helper that returns the first element or null. That would remove more duplication. But it also changes how failures surface: a helper would probably check the length instead of relying on the catch. That risks altering the cases where sIDXSet keeps its previous value and the filter uses it. I keep this narrow. I remove only the cast, leave each try and catch exactly where it is, and leave the empty-string concatenation alone, because it is what turns a null element into an empty string.

Edge cases stay as they are. An empty array still makes GetValue(0) throw an index exception, which the surrounding catch swallows, so currnode or sIDXSet keeps its prior value. A null return threw a NullReferenceException with the cast and still does without it, and the catch swallows that too. The only exception that goes away is a runtime InvalidCastException. It could not occur anyway if the declared type is an array, and any type mismatch would now show up at compile time. Inside the blocks, the comment about a failed lookup making the filter match no rows stays accurate, because nothing about the control flow changes.

I apply the change at every occurrence: the three currnode lookups in the earlier dwelling and vehicle sections, the one in the dwelling block that takes record 0, and the seven sIDXSet lookups that feed the IDRef filters. Leaving one cast behind would be harmless but inconsistent, so I search the file for the cast pattern afterwards. Nothing else needs to change.

A test should pin behaviour rather than syntax. With a stubbed mclsXSet that returns a multi-element array, currnode becomes the string form of element zero and the filter contains that ID with the right node name. With an empty array, currnode keeps its incoming value. With null, nothing propagates out of the try. Those three outcomes should match before and after this cleanup.